Message classes identify their major and minor codes in inconsistent ways. Some use MessageMajor and MessageMinor enums, some use MessageId or MessageType, some use casts, and some use bare literals. This makes the wire identifiers hard to audit and easy to get wrong. Every message type should declare its codes in one uniform way.

Right now SystemSpecMessage passes MessageMajor.System and MessageMinor.SystemSpec to the base constructor, in both its parameterless and destination constructors. Its sibling classes are a mix. TestStatusMessage, DeviceClearMessage, VersionMessage and others use the same MessageMajor/MessageMinor enums. Ping, SoftwareUpdate and SystemStatus cast MessageType. ExternalData and EepromErase use MessageId. FlapMove and TrimMove use other schemes again. With no single place that lists every major/minor pair, clashes or mismatches are hard to spot.

I'm switching SystemSpecMessage to named per-message constants, SystemSpecMajor and SystemSpecMinor. Both constructors should reference the same pair so they cannot drift apart. The same treatment goes across the other message classes. The constants need defining somewhere the constructors can reach, probably the base message class, and the enums may then become unused, which still needs a look. The new constants must keep the same numeric values the old enum members had, or messages will stop matching on the wire. A test should assert that each message's serialized major and minor bytes are unchanged.